The comment above the resume routing in GoToMainGame describes the saved battle-progress cases in a way that probably no longer matches when each state is saved. Maintainers reading it could misjudge where an interrupted game resumes, so the comment should state the routing accurately.

When IsBreakGame() is true, GoToMainGame routes on BreakSaveData.BattleProgress, and the first branch checks for eBattleProgress.Battle. The current comment says a mid-battle save goes to the continue flow, or to the continue wait when the ContinueID is empty. It says a save taken at the pause continue check goes to the continue wait, and everything else goes to INIT. From the save points, a Battle-progress resume probably reflects a save made during a continue, not ordinary mid-battle play. The case that lands in the continue wait is probably a save taken after a continue fails. Ordinary in-play progress falls through to INIT. I still need to confirm this by checking where BreakSaveData.BattleProgress is written and what each eBattleProgress value means there.

This is a comment-only correction, so the branching stays as it is and I only rewrite the explanation. Changing the code to fit the old wording would alter resume behavior, which is not what is wanted. The fallback for an empty ContinueID still belongs in the description. Tests are unaffected. A resume check from each save point would still be worth doing to confirm the comment now matches what happens.